In StartApp, the constant naming the table that holds the data version is called gameTable, while its value is "VersionTable". The name misleads anyone reading CheckVersion about what the table holds. It should be named for its actual purpose, with no change in behaviour.

CheckVersion calls LitEngine.Data.DataBase.Data.AddTable with the private constant gameTable. It then reads the "DataVersion" attribute, and if the table is null or that value is below DataVersion, it clears the data. The constant's value is "VersionTable", so the name gameTable suggests game content when the table only tracks versioning. That is confusing, especially since other game tables are probably loaded elsewhere in this class. I am renaming the constant to versionTable so the name matches its value and its one use here.

The string value stays "VersionTable", so the stored table and the version check behave exactly as before. Existing saved data is still found. The constant is private, so other code cannot refer to it, but I still need to check this file for any other uses of gameTable. There is no new behaviour to test. An existing run through CheckVersion should still find the table and compare DataVersion as it does now.